The member selector window no longer builds because it still refers to member-search types by old names that the search-type enumeration no longer uses. The shortcut keys F1, F7, F8 and F9 should keep switching the search to phone, member name and card number, and the window should open on phone search by default. Callers should also be able to open the selector without passing an initial search text.

Today the `UserSelectorNew` constructor takes `userStr` with no default and defaults to `VipSeachTypeEnum.PhoneNo`. Its key handler maps F1 to `PhoneNo`, F7 to `Name`, F8 to `NickName` and F9 to `MemCard`. The enum is now used elsewhere as `Default`, `Phone`, `VipName`, `VipCardNo` and `CardType`. `UserSelectorViewModel` now uses `Default` and skips `CardType`, and the customer query filters on `Default`, `VipName`, `VipCardNo` and `Phone`. So the old names in this view no longer resolve. I rename each member to its counterpart. I rename the parameter to `searchKey`, matching the view model's `SearchKey`, and give it a default of "" so callers can skip it. Empty text should be fine, because the query only adds a filter when the key is not blank.

The awkward case is F8. It meant nickname, and there is probably no nickname member any more, so I point it at `VipName` like F7. The other choice would be to drop the shortcut, but that would silently change behaviour for users who rely on it. Any other callers still using the old enum names or the positional `userStr` argument need a look. A test should check that a selector built with only a callback starts on `Phone` with empty text. It should also check that F1, F7/F8 and F9 select `Phone`, `VipName` and `VipCardNo`, and that each of these produces the matching query filter.